The GameAtts loading code in ProximityEmitter, and in RobotEnemy, is cluttered with redundant casts that make simple checks hard to read. Tidy it so it reads plainly, without changing how DetectRange and DetectHeight are loaded or when the emitter turns on.

Right now ProximityEmitter reads "Phoenix Rush_Data/GameAtts" line by line into GameAttsArray. It compares GameAtts against a null cast to string, and it casts GameAttsArray to System.Collections.ICollection just to read Count before using indices 17 and 18. Neither cast changes anything. A comparison with a plain null on a string field behaves the same. The array type probably exposes Count directly, but I need to confirm that it compiles and returns the same element count as the ICollection view.

I am dropping the casts here and keeping the reading loop, the bound of more than 18 entries and the parseFloat calls as they are. RobotEnemy uses the same file layout, so it gets the same change at its Count check, which needs more than 16 entries. I also remove its double casts on float position comparisons, since comparing two floats as doubles gives the same result. A test should pin the current behaviour. With a GameAtts file that has enough lines, DetectRange and DetectHeight come from indices 17 and 18 and CatchUp comes from index 16. With a short file or no file, DetectRange and DetectHeight stay 0 and CatchUp keeps 5.